The serial tests and the meter-line helper build their pseudo-terminal links from fixed counters, so two test runs on the same machine pick the same /dev/ttyUSB names, delete each other's links and fail. Each run needs port names of its own.

Right now SerialTests keeps a static counter starting at 200 and names its socat pair /dev/ttyUSB{next} and /dev/ttyUSB{next+100}, while MeterLine counts up separately from 100. Every process starts from the same numbers, and the constructor calls File.Delete on both names before starting socat. A second concurrent run therefore removes a live link belonging to the first. The two counters can also meet within one run: MeterLine passes 200 after a hundred lines, and SerialTests' "other" name sits 100 above its first.

I will put a single generator in Ui and have both classes call it. Its base comes from the process id (Id % 10000 * 100), and it steps with Interlocked.Increment so parallel callers never share a value. Rebasing each counter by hand would still leave the two classes able to overlap each other, so one shared source is better. The names keep the /dev/ttyUSB prefix so SerialPort.GetPortNames still lists them.

The edge cases are limited. Two process ids that agree modulo 10000 would share a base. A run that uses more than 100 names moves into the range of the next id. Both seem acceptable. A test should check that names are distinct within a run and that two runs side by side leave each other's links alone.